Characters don't animate while walking. Each one holds a single pose per direction. The frame names are inconsistent: NPC movement uses UpFacing/DownFacing and friends, the player's interaction code uses WalkingDown1–4, and both describe the same sprite sheet. I want each direction to have one standing frame plus walking frames. Characters should face the way they move, step through their walk cycle while moving, and return to the standing frame when they stop.

Today the NPC movement code sets CharacterSet.CurrentFrame to one of four separate "facing" values, UpFacing, DownFacing, LeftFacing and RightFacing, whenever the current frame differs from the chosen direction's value. The player's interaction checks compare the frame against sixteen WalkingX1–4 values. Because there are two parallel naming schemes for the same sheet, a walk cycle can't be derived from the facing value. I'm reshaping CharacterSet.Frame so each direction is a base value (Up, Down, Left, Right) followed by three step frames (Up_1 … Right_3). Facing then becomes simple arithmetic: frame minus frame modulo 4. That lets a separate animator step frames without knowing names. The animator snaps to the base frame when the character isn't moving. It advances within the block when the walking direction matches the facing, and otherwise jumps to the new direction's base.

In this file the NPC movement only needs to set the base frame of the chosen direction, so the four *Facing references become Up, Down, Left and Right. The not-equal guard only skips assigning a frame that is already current. The interaction code's sixteen comparisons move to the new names. The enum ordering matters: every direction block must be four contiguous values starting at a multiple of 4. Other users of the old names probably also need updating. Tests should check that each direction's base frame modulo 4 is 0, that a stopped character returns to its base frame, and that the step frame wraps from _3 back to the base.